Several parts of the configuration UI and its helpers carry leftover clutter: doubled semicolons in the custom dialog, `.ToString()` called on values that are already strings, `int.Parse` round-trips on values that are already numbers, `(1).ToString() ?? ""` style literals, and locals named in odd casing such as `PathTemplates` or `eXcep`. It all compiles and runs, but it makes the code harder to read and hides what the values really are. I want this noise gone across the project. Dialogs, combo selections, saved XML attributes and CSV parsing must behave exactly as they do today.

The dialog constructor switches on `DialogType`. For each case it sets `this.Icon` and `this.image.Source` from a pack URI through `ImageSourceConverter`, then hides the buttons that case does not use. Every one of those assignments ends in `; ;`, and so do the two `+= 20` lines in the message setter, which grow the window when `messageLabel.Text.Length > 40`. The getter returns `messageLabel.Text.ToString()`. The empty statements do nothing, and calling `ToString()` on a string returns the same string. So I can drop both without touching behaviour. The growth rule, the pack paths, the `Hidden` (not `Collapsed`) visibility and the focus calls all stay as they are.

The same pattern shows up across the project, and I want to clean it in one pass rather than file by file. Examples are `NewGrupTextBox.Text.ToString()`, `row[0].ToString().ToLower()` in the CSV parser, `NewAddressRanges[...].ToString()`, and `SubCode.ToString()` passed to `int.Parse` in the root, group and device windows. In each case the value is already a string, so the call only adds noise. The tag window writes `(1).ToString() ?? ""`. The `??` can never fire there, and the plain literals "1", "2" and "3" say the same thing more clearly. Those literals also match the codes the nearby comment says `InitFormForExistingTag` reads back.

Two spots need more care than deleting a call. The first is the COM port line, `int.Parse(channel.ComPort.ToString()) - 1`. It only makes sense to replace it with `channel.ComPort - 1` if `ComPort` is numeric. It probably is an int, and the compiler will confirm it. The second is the `PROJECTTYPE` attribute, built with `string.Format("{0}", (int)...)`. I'll write it as `((int)projectModel.ProjectType).ToString()`. That produces the same digits, since both paths format an int with the current culture. In the template-folder helper I'll rename the local `PathTemplates` to `pathTemplates`, so it no longer looks like the registry property it copies. I'll also inline the `filepath` temporary and rename `eXcep` to `ex`. The fallback of `ApplicationDataPath + "\\Templates"` stays the same.

Null is the one place where removing `ToString()` could change anything, so I want to be sure. If a `SubCode` were null, the old code would throw a NullReferenceException and the new code would throw an ArgumentNullException from `int.Parse`. Both land in the same bare `catch`, which selects the "-" item, so the comments about empty, null or non-numeric codes stay true. In the CSV parser, a null `row[0]` would still throw a NullReferenceException, now at `ToLower()` rather than at `ToString()`. `messageLabel.Text` on a WPF text control is probably never null, but either way the getter only loses a redundant call.

I am deliberately not reworking the deeper patterns, even though the code invites it. The `ImageSourceConverter` call is repeated for icon and image in every case. The path is built with `+ "\\"` instead of `Path.Combine`. Exceptions are swallowed by bare catches. Each of those would be a behaviour or design decision, and this work is meant to be purely mechanical. Folding in such changes would make regressions harder to spot.

A test should pin down that nothing observable moves. Each `DialogType` should still get its icon and its visible buttons. The window should grow by 20 in each direction only when the message is longer than 40 characters, and the `Message` getter should return the text unchanged. For the sub-code combos, "3" should select index 4 and a missing or non-numeric code should select "-". `ComPort` 3 should select index 2. The saved access rights should come out as "1", "2" or "3". `PROJECTTYPE` should serialise as the same integer string as today. CSV markers should still match case-insensitively.